Two spots in the launcher's update code declare throwaway local variables that are used only once: the process handle for the game being waited on, and the trimmed row in the blob index parse. Tidy them so the code reads more directly, with behaviour unchanged.

In the update path, when a pid argument parses, the code calls Process.GetProcessById, stores the result in gameProc, and on the next line calls WaitForExit(30000) on it, all inside a try whose empty catch covers the case where the game has already closed. In the blob index loop, each raw line is trimmed of '\r' into row, and row is then split on tabs into f. Neither local is used again, so each is just an extra name. I mean to chain the calls instead. Behaviour stays identical. The same calls run in the same order with the same arguments, and a lookup that throws for a dead pid still lands in the same catch.

The f array stays as a named local, because the length check, the IsSafeUrl check and the blobByHash assignment all use it. Inlining it would mean splitting the row again each time. Nothing else in the file has to change. No new test is needed, but the existing tests for the pid wait and the blob index parsing should still pass. One case worth pinning down is that rows ending in "\r\n" still map a hash to its URL.